Some generals in GeneralManage have no skin renderer or original material. For these, setup throws a NullReferenceException while creating the flash, outline and transparent materials. Turning the unit invisible fails the same way. Both paths should carry on cleanly when there is no original material or no renderer, so the rest of initialisation still runs.

During setup, GeneralManage builds three materials from shaders it finds by name: hhp/TransparentFlash, ls/DarkAndShine and Mobile/Transparent/Vertex Color. Each one's mainTexture is copied from _originalShader.mainTexture. If _originalShader is null, probably because the model has no renderer or material, the first copy throws. InitRoleNode and InitTitleBar then never run. I could return early instead, but the unit would lose its title bar and role node. So I'll still create the materials and just give them a null texture when there is no source material. The later paths that check _transparentShader != null keep working.

The invisible branch only checks _transparentShader before assigning _skinRender.sharedMaterial. Now that _transparentShader can exist while _skinRender is null, I'll also require _skinRender != null there. The other places that use _skinRender or _originalShader still need a look for the same kind of issue. A test should build a general with no skin renderer, then check that initialisation reaches InitTitleBar and that setting it invisible hides the blood bar without throwing.